Buff and impact type checks across the battle logic compare against numeric constants scattered over several unrelated holders. These include BuffTypeEnum, BattleConst, BattleLogicEnum, EnumImpact and others. The same type gets different names in different places, which makes mismatches easy to miss. Every check should use one shared, descriptive source of impact type identifiers.

In this file there are two type checks. One, in the count-buff animation loop, tests whether a buff is the minion-recover kind before it runs Impact214_Minion_Recover. The other, in the buff-skill casting path, tests for IMPACT_182 so that the skill is cast from the buff caster's side. Both compare against BuffTypeEnum members. Other files do the same job with BattleConst, BattleLogicEnum, EnumImpact, BuffEffectType or BATTLE_BUFF_TYPE. Having that many parallel holders for one set of numbers is the real problem.

I am moving everything onto the ImpactType enum. IMPACT_214 maps to Impact_214_Minion_Recover and IMPACT_182 maps to BUFF_TRANSFER. I prefer this to adding more aliases to BuffTypeEnum, because ImpactType already carries meaningful names and can cover every holder. The mapping from 182 to BUFF_TRANSFER should be checked, and so should the values of both members. Each ImpactType value has to equal the old constant it replaces, or buffs will silently stop matching. A test should confirm that these enum values equal the old constants. It should also confirm that a 182 buff still casts from the caster's side and that a 214 buff still adds its minion-recover animation. The other call sites probably get the same swap in the same pass.